The log-reading test only checks the alarm log. Nothing confirms that the calibration log is read through the same log reader from the board's log area and parsed into entries with the right time stamp and fan speeds. It also does not show that a second log can be requested once the first read has finished. I want the existing test to cover both logs: the alarm log as today, plus a calibration request that is refused while the alarm read is running and accepted afterwards, with its single entry checked. Calibration results reach users, so a wrong offset or field order must fail a test.

The test today fills a byte array with the alarm log layout. That is an index and a count as 32-bit integers, then two 5-byte entries, each a Unix time stamp followed by a byte with the id in the low bits and the state in bit 4. It copies the array pair by pair into register 8780 onward of a file-13 buffer and loads that into the fake board. It asks for the alarm log, checks that a History request is rejected while that read is pending, runs DoWork, and waits for AlarmLogReaded. It then checks ids, acknowledge flags and the first time stamp. The calibration log has no coverage, even though the communicator exposes CalibrationLogReaded and an ICalibrationStorage.

I want one test that drives both logs, not a second test with a copy of the setup. The interesting behaviour is how the reader handles one request after another, and only a shared test shows that. The calibration log sits in the same file 13, starting at register 8524. Its layout is a single count byte followed by 9-byte entries: a 4-byte time stamp, a 16-bit inlet speed, a 16-bit exhaust speed and one more byte that the assertions do not check. I build a 10-byte buffer with a count of 1 and one entry, using speeds 1450 and 1320 and the same stamp as the first alarm.

With two blocks to place, the pair-by-pair loop gets clumsy, so I use Buffer.BlockCopy into the ushort file. The destination offset is in bytes, so the register number has to be doubled, 8780 * 2 and 8524 * 2. Forgetting that would quietly put the data in the wrong registers. Both blocks have even lengths, so no register ends up half written. I work out the Unix stamp once and write the second alarm as stamp + 3600, which matches the old time.AddHours(1) as long as the converter counts seconds.

For the rejection check I swap History for Calibration. Refusing Calibration while the alarm read is still going shows that the request I later need really is turned away when the reader is busy. It also keeps History out of a test that no longer needs it. Whether History is still handled the same way elsewhere probably deserves a separate look.

The ordering is the delicate part. AlarmLogReaded can fire before the reader counts as idle again, so asking for the calibration log once, right after that event, could still be rejected and make the test flaky. I retry the request inside WaitFor until it is accepted. A latching flag makes sure no further request goes out once one has been accepted, because a second accepted request would start another read. Then I wait for CalibrationLogReaded.

The assertions should pin the alarm results exactly as before. For calibration, Entries.Single() checks that the count byte was honoured. The test also checks that the entry's TimeStamp equals the original DateTime, and that InletSpeed and ExhaustSpeed are 1450 and 1320 in that order. Using two different speeds catches swapped fields, and the time check catches an off-by-one start that would move the stamp.